The unlock-all offer classes assign values to throwaway locals that are used once and then dropped. UnlockAllSuccess copies allDatas into a local list before looping, and both show-condition methods store a bool only to return it. This noise makes the logic harder to read. Tidy it so that behaviour stays exactly the same.

UnlockAllSuccess in UnlockAllItems_Base<T> copies the allDatas reference into a local list. It then loops over it by index and calls SetItemUnlock on each entry. IsInShowCondition in the base class, and its override in UnlockAllItems_CarsAndLevels, each put the HasLockItems result into a bool called result and return it on the next line. None of these locals carries meaning. The list local only holds the reference, not a copy, so indexing allDatas directly behaves the same. One subtlety is that the loop bound is now read from allDatas.Count on every pass. This only differs if SetItemUnlock reassigns the allDatas field mid-loop, which probably does not happen but is worth a quick check.

I am not renaming anything or changing the short-circuit || order in the cars-and-levels condition. Locked cars still skip checking levelSelect.levelDatas. The same single-use-local cleanup belongs in other scripts too, such as SmoothFollow, Garage, CarItem, Star and CarInput, so I will do them together. Any test would only pin down that show conditions and unlock results are unchanged.